In an online room, moving the room to song select leaves nothing opening on the members' screens, and moving on to player selection leaves song select up. Members see neither the songs nor the lobby at the right time. Each room stage should show its screen to everyone.

Today SongSelectHandler.Initialize is empty, so when the room's status switches to song select no screen opens. PlayerSelectionHandler.Initialize only caches the PlayerSelectionMenus it finds and leaves whatever song select was showing still visible. The lobby's OnlineMenu now holds a songSelect reference and stops reading chat and every key but Escape while that song select is active. So these handlers are the natural place to turn it on and off when the room changes stage. Since the lobby screen stays up beside it, I toggle the song select object itself rather than swapping whole menus.

On entering song select I reach it through FindObjectOfType<OnlineMenu>().songSelect. That assumes the online menu exists, which should hold while in a room. Leaving it, I find the SongSelect with a null-conditional, because a member may never have had one open. A test should check that each stage switch shows or hides song select on a non-host member.